The building menu in the gameplay HUD uses the wrong sound cues. Opening it plays the building-upgrade sound, and clicking an item plays a generic activate cue. Each of these menu actions should have its own clearly named sound, so audio can be set per action without affecting real upgrades.

Right now the method that stores selectedPoint and owner plays AudioManager.StateKey.Building_Upgrade before calling UpdateItems. So merely opening the menu sounds like an upgrade. The item click handler plays Menu_Building_Activate, and only when menuComponent's state is Shown, right before it invokes the callback with the BuildingMenuItemComponent. The cause is that the menu borrows keys meant for other events. I could leave the code alone and remap the Building_Upgrade sound in the audio setup, but that would also change the sound of actual upgrades. Giving the menu open and the item click their own StateKey entries keeps the events separate.

This belongs to a wider tidy-up of audio keys. Calls elsewhere move to UnitsGo, UnitKilledByTower and UnitKilledByOther, so the StateKey enum and whatever maps keys to clips probably need updating too. That mapping still needs a look, so that no entry is left pointing at a stale name. A test should check three things: opening the menu plays the open cue once, a click while Shown plays the click cue before the callback runs, and no click sound plays when the menu is not Shown.